The icon scripts check the manager's current mode against several different spellings, such as GameMode.Mode.basic and LevelManager.GameMode.normal, game, playMode and Play. MineRepairIcon still uses the standalone GameMode.Mode.basic. Every script should test the same single mode value, so that the icons and info panels behave the same way everywhere.

Right now MineRepairIcon's Update and OnMouseOver compare manager.curMode with GameMode.Mode.basic. That is a separate enum, apart from the LevelManager.GameMode enum that the other scripts are being moved onto. Because of this, the icon gating in this script is tied to a type that does not match the manager's mode set. I am settling on LevelManager.GameMode.def as the one value every script checks, and this file has to follow. Both spots move to it: the repair icon toggle in Update (when not mine.isBuild) and the info panel spawn in OnMouseOver. All the other conditions stay as they are. I am not adding a compatibility alias for the old enum, because one canonical value is the point of this work.

Other scripts that still compare against older names also need this replacement, including MineIcon, MailRecieverIcon, MailDeliveryIcon, the level scripts and Courier. The GameMode.Mode enum may become unused and should get a look afterward. A test should set curMode to def and check that the repair icon shows when the mine is selected and unbuilt. It should also check that hovering creates the info panel only while construction has not been ordered.